Dungeon doorways need to spawn a lockable door, but today a lockable door can only be built in place in the test world. It has no prefab form, no network identity, a fixed one-metre width, and its origin at its middle, so callers must lift it a metre off the floor. I want a reusable, networked lockable door prefab whose origin sits on the floor and whose width can match the doorway. It should spawn unlocked unless it is placed locked. Existing world and test placements should keep working with floor-level positions, and the door's lock and sequences should behave exactly as before.

Right now `LockableDoor(position, startLocked, parent)` calls `Begin` to make a scene object at `position`. It gives it a 1×2×0.1 box centred on the object's origin, a gravity-free 20 kg rigidbody, the `LockableDoor` script with `startLocked` set, a lock child at (0.35, -0.5, -0.3), and four sequence children, each with an Animator and a `LockSequenceAnimator`. It finishes with `Done`. Because the box is centred, the hub placement uses y = 1 and the tests use `At(0f, 1f, 0.8f)`. The tests also wrap the result in `World.Spawned(...)`, so the door is apparently not networked at build time. None of this can serve as a doorway prefab: there is no `NetworkIdentity`, the width is baked in, and the mid-height origin does not line up with a floor-based doorway.

I'll split the function in two. `LockableDoorPrefab(width)` builds the asset through `Build.Prefab` and adds a `NetworkIdentity`. It shifts the box centre up to (0, 1, 0) so the origin sits on the floor, and raises the lock to y = 0.5 so it keeps its height relative to the box. The lock's x offset scales with width. The prefab leaves `startLocked` at its default, which matches "unlocked unless placed locked". The prefab also calls `Build.Wire(script, 1, door)`. I'm not sure exactly what that index hooks up, so it still needs a check against how other prefabs are wired. Inside the sequence loop I'll keep a reference to each child rather than calling `door.transform.Find`. That removes a lookup by name, which could pick up the wrong object if names ever collided.

The old function becomes a thin placer. It instantiates the prefab through `Place<Rigidbody>`, looks up the script by type, sets `startLocked`, and returns the script. I keep its signature so the hub call only needs its y changed from 1 to 0. The tests should then drop `World.Spawned`, since `Place` probably already produces a spawned instance, and move their y to 0. I'd rather not keep the old in-place builder next to the prefab, because two sources for the same door would drift apart.

The tests should still show that a locked door starts locked with a kinematic rigidbody and unlocks after its unlock time. They should show that a door unable to unlock refuses, and that an open door can only be locked from beside its lock. The move of the lock's local offset is what keeps that last check meaningful after the origin change, so the test guards it.